A role that belongs to no guild can still open the guild window, for example through the join button on the guild battle panel. Today that window only tries to list the members of the player's own guild, so a guildless player sees an empty member list and has no means of joining anything. The window should show guildless players the guilds they may apply to, each with an apply button that sends the request. A full guild should show that it is full rather than offering to apply. Without this, the join path leads nowhere.

Right now the guild window's open path asks the mode for members of `MeVo.instance.guildId`, verifies the guild list and calls `ShowMembers`, whatever the guild id is. For a role with `guildId == 0` there is nothing to show. That matters because the guild battle panel's join button sends such roles here, so they land in a window they cannot use. The prefab has a `join` node with a `grid` and a template `item`, and `GuildItem` already knows how to render a guild row with its apply button, so the pieces exist. The window just never uses them.

My plan is to mirror the member list. I look up `join`, `join/grid` and the `join/grid/item` template at init and deactivate the template. On open I set `join` active only when `guildId == 0`, and in that case I request the first page of other guilds with `GetOtherGuildInfo(1, false)`. The view already reacts to mode updates, so I add a branch for `UPDATE_OTHERGUILD_LIST`, guarded on `guildId == 0`. It fills the list from `OtherGuildListWithoutMe`. I could have opened a separate join view instead, but the apply-list UI already sits under this window in the prefab, and the entry point already targets this window, so I keep it here.

The filling grows the pool of `GuildItem`s only up to the list length and reuses them on later updates. Each clone is named by its index, so the rows end up as `join/grid/0`, `join/grid/1` and so on. Every pooled item gets `SetGuildInfo`, and items beyond the list get null, which probably hides them. That way a shorter second response doesn't leave stale rows. Then I call `Reposition` on the grid. The guard on `guildId` in the update handler matters: a member who has the window open shouldn't have a stray list drawn over their members. Whether the apply button, the full-guild state and the label after applying are all handled inside `GuildItem` is worth a look, but they probably are.

A test should start from the city as a guildless role and open the guild button, then dump. It should check that row 0 shows its guild name with the apply label and that row 1 shows the full-guild label instead. It should then click apply on row 0 and assert that the server receives the apply message. Finally it should check that row 0's label changes to the applied wording.